Rebounding monsters in the shooter move in the wrong direction. However they are meant to be heading, they drift along one fixed diagonal, and they even creep in depth. A monster that should travel up and to the left goes down and to the left instead, because its vertical motion copies its horizontal motion. Rebounding monsters should move along their actual heading, with equal speed scaling on each axis and no change in depth. A scene test should cover a rebounding monster and pin down this behaviour.

In MonsterRebound's update, the position advances by a vector scaled by ShooterGameHandler.Instance.CurrentSpeed.x, by 10 and by Time.deltaTime. All three components of that vector are built from _direction.x. The y and z parts of the heading are never used. The monster therefore always moves along the line where x, y and z change equally. Whenever the vertical part of the heading has a different sign from the horizontal part, the monster moves the wrong way vertically. Because z shifts by the same amount, its depth changes too, which probably affects draw order or collision.

The fix is to take each component from the matching axis of _direction and keep the shared speed factor. CurrentSpeed.x stays as the one scale for all axes, as the existing comment describes, so the monster's speed remains tied to the game speed. I won't introduce a separate vertical speed. For z, the monster should not move in depth. That probably means _direction.z is zero once the heading is chosen, and I should check that where the heading is picked.

On the test side, the shooter scene has no rebounding monster yet. I'll add a ShooterMonster with a MonsterRebound component to MonstersPrefab, and then write a scene that spawns only that pattern. The heading is drawn at random, so the test needs a fixed seed to get a known up-left heading. While the monster is still moving down into place, its motion has nothing to do with rebounding, so the test waits until its BoxCollider2D is enabled. Then it measures one step. That step should have negative x, positive y, equal magnitudes to four decimal places, and an unchanged z. Under the old code the y component would have had the same sign as x, so this test catches the bug.